Several shared helpers used by the security scanner and the dashboard view models have short, meaningless names. Each call to them, whether for base folders, Firefox profiles, folder or file existence, installed services, memory release, the Windows architecture check, enum-to-key lookup or the system-folder enum, has to be looked up before a reader knows what it does. Comments even have to talk about "when kzs() casts to 0". Each helper should carry a name that says what it does, with behaviour left exactly as it is, so the scanning and dashboard code can be read and reviewed directly.

Today the scanner reads poorly. When a scan starts it fills basePaths from PathHelper.cey(false), and ScanFolders and ScanStartupFolders call it again when basePaths is null. Both Firefox scans get their profile list from PathHelper.cez(). The folder and Chrome extension checks gate on PathHelper.cfb(path). The service scan reads ServiceInfo.fto(). After the database lists are loaded, CacheHelper.cbx() runs. Every 32-bit registry location is guarded by (int)SizeFormatter.kzs() == 0. The helper bodies are plain: cfb is just Directory.Exists, cez combines ApplicationData with Mozilla\Firefox\Profiles, and cey's doc comment lists the special folders it gathers. Only the names hide all this.

What I want is to rename each helper at its definition and update every caller. The new names are GetBaseFolders, GetFirefoxProfileFolders, FolderExists, FileExists (for kye), GetInstalledServices, ReleaseMemory, GetWindowsArchitecture and GetKey for EnumKeyResolver.epo. The akp enum nested in cEnumsAll becomes SystemFolder. I considered adding well-named wrappers that forward to the old methods, because callers could then move over one at a time. But that leaves two names for each operation, and the unclear ones would keep spreading. A straight rename lets the compiler find every call site, so I take that route.

Behaviour must not move at all. Arguments stay the same: GetBaseFolders still gets false. The 32-bit guard keeps its exact form, the int cast compared with 0. The rename makes the method read as an architecture query, and I must not reinterpret what 0 means or change the comparison while I am here. FileExists still delegates to cfa, and I leave that untouched. The comments in the scanner that talk about "kzs() casts to 0" should name the new method but otherwise keep their meaning. The same goes for the dashboard comments that mention CacheHelper.cbx and akp.SysWOW64.

The callers reach beyond this file. The two dashboard view models call cbx in their RunWorkerCompleted handlers and when they hide results. They use epo to turn EItemColor into a localized ThreatLevel key. They pass akp.Reg32 and akp.SysWOW64 to SizeFormatter.ctu when they open the 32-bit regedit. All of those need updating, and other files probably do too. I still need to search the solution for anything that refers to these members by string, such as reflection, bindings or serialized names. A rename that compiles could still break there at runtime. The enum rename deserves the same care, in case its type name is persisted anywhere.

I am deliberately leaving some things alone. Other unclear names stay as they are: bpa on the database loader, the context callbacks like eef and egv, cci on RegistryHelper, ctu, lzn and the RegistryLocations fields. Architecture detection living on SizeFormatter is odd too, but moving it to another class would be a structural change. That should be a separate step, so this one stays a pure rename that is easy to review.

For verification, the solution has to build with no remaining references to the old names. A small test should pin FolderExists to Directory.Exists for an existing and a missing path. Another should check that GetFirefoxProfileFolders looks under the Mozilla\Firefox\Profiles folder beneath ApplicationData. A third should check that GetBaseFolders(false) returns the same list the old method did. A scan run before and after should produce identical results, including whether the 32-bit registry locations are visited.